In the clearing tests, the query for "the track rows of these entries that a voucher now holds" is built by hand three times. It appears after saving an intimation, after deleting it, and after saving a return, each time with the same long string-joined IN clause. The copies can drift apart. That one condition is also what the tests are asserting about, so its meaning is buried in string concatenation. I want the lookup written once, under a name that says what it means, and I want each test to read as a plain statement of what it checks.

Each time, the tests call `Tracks` with the same condition: `BillMastId is not null`, plus a `CCMastId in (...)` clause built with `string.Join("', '", ids)` and wrapped in quotes. `Tracks` already selects CCMastId, BillMastId, ActionType, CcIn, ReturnReason and CcTrId from CCTrack, and it orders by CCMastId. So the only thing repeated is the condition text, and that repetition is the problem. If someone fixes the quoting or tightens the filter in one copy, the other copies keep the old behaviour without anyone noticing.

I'll add a small private static helper beside `Tracks`. It takes the id array and returns the DataTable of tracked rows that carry a BillMastId. The three call sites then pass `ids`. I considered a more general helper that takes a column name and a list of values. The code doesn't need that: the only shape that repeats is "held by some voucher, among these entries". A name that states that meaning makes the assertions read better, such as the zero-count check after Delete. Queries with a different condition, such as `BillMastId = '<id>'` after Modify, stay inline, because they ask a different question.

The behaviour must not change. The helper should produce exactly the same SQL string, including the ordering that comes through `Tracks`. The assertions depend on that ordering: they compare the CCMastId sequence against `ids[0], ids[2]` and the return reasons in order. The ids are test-generated values, so joining them straight into the string is as acceptable here as it already was. If an empty array were ever passed, the clause would become `in ('')`, the same as before. No caller does that.

This is a refactor of test code only, so no new test is needed. The existing tests still check that the Clearing OUT Intimation save marks the picked entries with action type 9 and CcIn 1 and carries the master's CcTrId. They still check that Delete leaves no held rows and no BillMast row, and that the Return save records the reasons with action type 11. Those checks should keep passing unchanged.